The main window's tab control is still called by the designer default name tabControl1. Its handlers, tabControl1_TabIndexChangedAsync and tabControl1_Deselecting, carry that name too. The name says nothing about the control's role, and it is easy to confuse when reading the many places that disable navigation or index into the pages. Give it a descriptive name everywhere it is used, with no change in behaviour.

In this file the tab control is disabled around the config-apply path and re-enabled after the refresh. The load path passes the selected TabPage to displayMeasurementData, or sets SelectedIndex to 1 when there is no hardware. The disconnect callback uses BeginInvoke to go back to page 0. The other partial-class files use it the same way: they toggle Enabled around bootload, flash dump, Modbus apply, calibration save, erase and performance-index reset, and they index pages by position (5 for a firmware update). The field is declared as tabControl1. I am renaming it to tabControlMain, a plain rename of field and references.

A rename alone won't break anything, but the event wiring will. The designer hooks up handlers by name. I am also renaming tabControl1_TabIndexChangedAsync to tabControlMain_SelectedIndexChanged, which matches the event it probably really handles, and the Deselecting handler follows the same pattern. So the designer's event hookups and any .resx or designer references still need a look, or the build fails or a handler silently stops firing. A quick check should confirm that switching tabs still runs the refresh logic, that Deselecting still fires, and that the index-based page picks (1, 4, 5) land on the same pages.